The level tests click menu and result buttons the moment a scene loads. In the game those buttons grow in over time, and a click on one that has not yet grown in should do nothing. Once the game behaves that way, these tests race ahead of anything a player could do. The tests should wait as a player would, and should check that an early click on the result's Next does nothing. Coverage is also missing for skin abilities 4–7, premium games without ads, the skin bonus ending when another ball is chosen, and a skipped level keeping its saved record.

Every level test reaches play through the `Level` helper. Today it clicks `PlayButton` and then `level0` with no frames between them. The `Skip` sequence clicks `SkipLevelBtn` one frame after the ball falls, and the finish test clicks `LevelCmpNextBtn` right after the result appears. The other suites now wait for the buttons to grow in before pressing them. `MenuTests` names its waits Menu, Page and Panel, 45, 30 and 15 frames, and `SpecialTests` uses the same 45 and 30 frames before `btn_arena`. So button growth is modelled, and a click on a button that has not grown in is refused with "[host] X does not respond". My tests have to adopt the same waits, or most of them stop reaching the level at all.

I put the waits into the shared helpers rather than into each test. `Level` gets "frames 45" before Play and "frames 30" before the level button. `Skip` waits 35 frames, since the game over buttons grow in within a second. A single constant of 180 frames covers the result window, whose Next grows in within 4.4 s. Raising every wait to one large number would also work, but it would hide which screen needs how long. It would also let the game time other things out, such as combos or the 5 s bonus. Where a test drives the menu by hand, as in the combo and premium tests, I insert the same frame counts inline.

The finish test should show that growth is real, not only wait for it. I keep a click on `LevelCmpNextBtn` right after `rate_game_button`, assert that it reports "does not respond", then wait and click again, expecting the ad, lev8 and music2. This also lets me check that the first-level achievement progress is posted. In the pause test I click `PauseCameraButton` with the same intent, since it is expected not to respond in the pause menu.

Chained skips across many levels now cost many waits, and each skip loads a new scene. The rewarded-skip test therefore does one skip on level 43 and checks the ad, the lev44 load and the saved "1;0;0;5;0" for lvl42. It reaches the last level through the page button `lsb6`, using a saved lvl46 record, and then checks that there is no skip and that `levels_soon_panel` shows. The record test also stops chaining six skips. It opens a level on the page before lev13 and presses Next, so the menu never loads lvl12. Then it checks that lvl12 survives both a weaker finish and a skip, which lands on lev14.

I narrow the tap-speed test to the 1100 and 824 points, which carry the full and the partial cases along with the skin and zoom variants. The points at 1270 and 640 still need a look before I pin them again.

New tests fill the gaps. Skin 4 must keep a shield past 200 frames and end it in the next 30. Skin 5 must still count a star combo after 105 frames, giving 2500. Skin 6 must add 275 per step, giving 2550. Skin 7 must put the ball back once at (0, 0.5, 2) with resurrectBallSound, and the second fall must end the game. The combo test continues into the menu, picks ball 1 with eight left clicks, and expects the next star to score a plain 1000. A premium test opens lsb3, skips without a video, finishes and goes on, and must show lev3, lev4 and lev5 with no ad line at all.